Collection inserts are capped at four in the wrong operating mode. The collections screen applies the cap to the demonstration mode, while startup enforces four users and four collections in the free (Livre) mode. Moving the collections screen onto the consolidated set of operating modes should make its cap follow the free mode, so the screen agrees with the limit enforced at startup.

Right now btnIncluir_Click in fmAcervo checks clUsoGeral.executavel against modoOperacao.Demonstracao in two places. Before opening fmAcervoMan it counts collections with qryAcervo and refuses the dialog once four exist. After the dialog closes it counts again so the user is warned as soon as the cap is reached. The operating modes are being consolidated into Demo, Completo and Free4x3. Startup maps indModo "2" to Free4x3, and the comment there says this Livre mode allows at most four users and four acervos. Demo is mode "0" and has nothing to do with that cap. So the correct target is Free4x3, not Demo, even though Demo is the nearest match to the old name.

Both checks have to change together, or the pre-check and the post-insert warning will disagree. The class summary also needs to name the mode correctly. The null-count early return, which aborts without a message, stays as it is. Any other code that still uses the old mode names probably needs a look. A test should set Free4x3 with four collections present and confirm the insert is refused. It should also confirm that inserting up to the cap triggers the warning, and that Demo and Completo impose no cap.